The shared test helpers are tidier elsewhere than in these two places. The comment on the form-member helper reads awkwardly. The sound-stream helper promises callers a concrete list when they probably only iterate over the result. It also holds a temporary variable and a split option that add nothing. I want both helpers to say only what they need to, without changing which stream ids come back.

SoundStreams runs "pactl list sink-inputs", reads all the output, and splits it on "Sink Input #" with RemoveEmptyEntries into a Streams variable. It keeps the pieces that contain the process id line and takes each piece's first line as the id. Dropping empty entries does nothing useful. An empty piece, or the text before the first header, can never contain "application.process.id = " followed by the quoted id, so the Where filter already discards it. I will split with StringSplitOptions.None and chain the filter and the mapping straight off the split, so the intermediate variable goes away.

The return type becomes IEnumerable(Of String), since that is all the function needs to promise. I will keep the ToList call inside the Using block. The output is already read by then, but a settled snapshot means the filter does not run again each time a caller enumerates. I still need to check that every caller, such as the loop test that adds ids to its Seen HashSet, only enumerates and never uses List members. The Member comment only gets a rewording. A test should show that the same ids come back for a process with one or more open streams, and none for a process with none.